The layout code for the level-cleared panel, and the on-screen GUI code around it, wraps nearly every integer screen dimension in an explicit float cast before passing it to a rectangle or vector. The casts add nothing, because C# converts these ints to float on its own. They make long layout lines hard to read, and they hide where integer division really happens. I want these expressions cleaned up so the arithmetic is easy to follow, with every panel, button and crystal landing on exactly the same pixels as it does today.

The level-cleared setup fills `mRects` with ten rectangles built from `GlobalData.ScreenX`, `GlobalData.ScreenWidth` and `UnityEngine.Screen.width`/`height`. Almost every argument is written as `(float)(...)` around an all-integer expression, for example `(float)(GlobalData.ScreenWidth / 3)` or `(float)(UnityEngine.Screen.height - 2 * (UnityEngine.Screen.width / 9))`. The parentheses put the cast outside the division, so the division is done in ints and only the result is widened. `UnityEngine.Rect` takes floats, and int converts implicitly to float, so each of these casts is a no-op that only adds noise.

My plan is to drop the casts and pass the integer expressions straight in. I'm choosing this over the other route the code suggests, which is moving the cast inward or switching to float literals to get "more precise" sizes. That would change the layout. The comment inside the method, above the `mRects` assignments, gives concrete numbers: at 320x480 with a full viewport, the panel is 320x320 at y 48 and the buttons are 106 by 53. That 106 is the truncated result of 320/3, so the truncation is part of the current behaviour and I'm keeping it. This is a readability pass, not a layout change.

The risky part is making sure no expression switches from int to float arithmetic by accident. In `GlobalData.ScreenWidth / 3 / 2f` the first division stays integer and only the halving is float, which is already how it reads. `GlobalData.ScreenX + GlobalData.ScreenWidth / 3 * 2` stays all-int. Where an operand is already float, as with `mRects[0].y` or `mRects[0].height / 4f`, removing the cast on the other operand changes nothing, because that term was already promoted. `UnityEngine.Mathf.Min` on two ints probably resolves to the int overload and is then widened, which matches the old cast. `UnityEngine.Screen.height / 15` inside the y sums was never cast anyway. `GlobalData.ScreenX` and `ScreenWidth` are probably ints, since the old casts would otherwise make no sense, but I'll check their declarations so I'm not silently changing a double-to-float narrowing. The `mRects[5]` to `mRects[7]` lines have no casts and stay as they are.

The same pattern runs through the other GUI code, so I'll sweep it together. That covers `FadeScreen`, `FinalWebScene`, `PhoneRemote`, `Menu`, and the `InGameGUITexture`/`Text`/`Button` scaling code, where `mScreenPos.x *= (float)GlobalData.ScreenWidth` becomes a plain compound multiply. One spot needs care: in `InGameGUIButton` the aspect ratio `GlobalData.ScreenWidth / Screen.height` has to stay a float division. I'll keep the cast on the numerator and drop only the one on the denominator. The `PhoneRemote` comment still says sizes drop fractions through integer division, and that stays true; I'll reword it now that there is no cast to refer to. Other files likely have the same casts and still need a look.

For edge cases, odd resolutions matter most, because that's where truncation shows. Widths not divisible by 3, 5, 9, 10 or 18 must give the same floored values as before. Both branches of `mIsPad` for `mRects[8]` should also be checked, since they use different divisors.

A test should compute `mRects` at a few resolutions and compare them against the current values. That should include the documented 320x480 case: panel at y 48, 320 square, buttons 106 wide and 53 tall. It should also include a non-zero `ScreenX` and an odd width such as 481. For `InGameGUIButton` I'd pin the hit-box height at 800x480, which the comment says gives height 0.2 for width 0.12, to prove the aspect ratio stayed fractional.